In the consent-screen test, the setup builds a dictionary of page objects that is filled inside the popup callback but never read anywhere else. It adds noise to a test meant to check that the consent answer reaches the callbacks and the SDK. The setup should read simply, with no stray shared state.

TheConsentScreenAnswerReachesTheCallbacksAndTheSdk declares a `pages` dictionary before calling `Scenes.Popup`. In the callback it stores each of "_startPageObjs", "_agreePageObjs" and "_disagreePageObjs" there, looks each one up again to call `SetActive`, and looks it up once more to wrap it in the list passed to `Scenes.Set`. Within the lines I have, nothing reads `pages` after the popup is set up. The callback also captures it, which suggests the test uses the page objects later, and it does not.

Before dropping it I still need to look at the rest of the test body to confirm no later assertion reads `pages`. If that holds, I replace the dictionary with a local in the loop, holding the result of `Scenes.Child(window, page)`. It is used for `SetActive(page == "_startPageObjs")` and for the single-element list. The behaviour is unchanged: only the start page begins active, and each field still gets a one-item list. The existing assertions should keep passing as they are.